When an e-invoice comes from an unknown issuer, "Rechnungssteller neu anlegen" should create that issuer as a supplier, filled in with the invoice's data (company, town, number). The unshown SaveAndExit path should then save that supplier, and the invoice should be stored with it. Today the preset values do not reach the saved record.

The SaveAndExit service runs the person form without ever showing it. Bindings only take values from controls that have a window, so the values preset from CtorPresets are lost. I want to create the windows of the form and all its child controls before OnLoad. Once I do that, IsHandleCreated stops telling the shown form apart from the unshown one. TempKdNrInitHandling uses it to decide whether to build the temporary customer number on a thread-pool thread and disable CmdOk and CmdClose. The save code uses it to decide whether to show the NumberGroupEditor or to take over the allocated number unasked. With handles created, the hidden form would wait on a background number and open a dialog nobody can answer.

The flag that really matters is whether the form is shown, so I switch these checks to Visible. A form that is shown but whose number differs still gets the editor. An unshown form with an empty number takes NGB.Number directly. I should check other IsHandleCreated uses on this path for the same problem. A test should read a new supplier's e-invoice, create the supplier, and assert its Firma, Ort and PersonTyp, plus the invoice linked to it.